When the lock screen's password is wrong, a modal message box pops up over the lock window. It gets in the way, and the lock form can only be reached by showing it modally, so tests cannot drive it. Wrong-password feedback should appear on the lock window itself, and the window should be testable.

Right now `LockScreen` builds the borderless form and calls `ShowDialog(_owner)` inside one method. The form's `FormClosing` handler cancels the close until the right password is entered. On a wrong entry it calls `MessageBox.Show` with "密码错误" and then clears the box. A test cannot get at the form without blocking on `ShowDialog`, and the extra modal box would block it again. So I am splitting construction out into a `CreateLockForm(_userName, _password)` that returns the form. `LockScreen` becomes `CreateLockForm(...).ShowDialog(_owner)`, so callers see the same behaviour.

For the wrong password I am setting `lblTitle.Text` to `FormTitle` plus the local user name and a retry prompt, and still clearing the box. This gives feedback with no second window.

A test should pin down three things. A wrong password keeps the form open, clears the box and changes the label. A close attempt stays cancelled until the right password is entered. The right password then closes the form.